The view model in PriroRo.Pdf.Converter.ViewModel no longer reliably refers to the project's localized string table. Its bare references to Resources, used for the open-file dialog title, the file dialog error message box, the custom output folder dialog description and the conversion-complete message box, are ambiguous or fail to resolve now that other parts of the project are changing. The view model should build again and keep showing the same localized texts from the project's Properties string resources, without depending on how the name Resources happens to resolve.

Today the view model reads its user-facing strings through the unqualified name Resources. OnSelectCustomOutputFolder uses Resources.Select_Custom_Output_Path_Dialog_Title. The open-PDF command uses Resources.PdfToImage_Tab_Add_Pdf_Open_File_Dialog_Title and, when the exception message contains ConverterVM.FILE_DIALOG_ERROR_STRING, the OpenFileDialog_Error_Message pair. The method that waits on the conversion batch shows the PDF_Convert_Complete_Message_Box strings. All of this depends on Resources resolving to the generated string class in the Properties namespace. That was probably arranged through a using directive or plain name lookup. With the wider changes in the project, the bare name is probably no longer unique or no longer in scope, so these call sites break or could bind to the wrong type.

I'll qualify each use as Properties.Resources. The file sits inside PriroRo.Pdf.Converter.ViewModel, so Properties resolves through the enclosing PriroRo.Pdf.Converter namespace to the generated resource class. I prefer this to a using alias or a full global:: path. It is short, it reads clearly at each call site, and it keeps working even if another type called Resources shows up in this namespace or in an imported one. I'm not renaming any resource keys, and I'm not changing which arguments go to MessageBox.Show or the dialogs. Every call keeps its current keys and argument order.

Other files in the project probably have the same unqualified Resources references and need the same treatment. Those still need a look, including any now-unneeded using for the Properties namespace. The main check is that the project compiles. Beyond that, it's worth making sure by hand that the open-file dialog title, the folder browser description, the dialog error message box and the completion message box still show their localized texts.